Two sync bugs need fixing. Downloaded updates are saved to a path built by gluing on a backslash, which breaks on Android/Mono where the separator is '/'. Resetting the SQLite sequence for rev_place_kilk after sync also does nothing, because the table name is misspelled. Both should work so updates land in the right folder and new rows get correct ids.

The sync code builds the update's target path as `_configuration.UpdatesPath + "\\" + Path.GetFileName(...)`. On a Unix-style runtime that gives one file name with a literal backslash in it, not a file inside the updates folder. It still works on Windows. `Path.Combine` uses the platform's separator and copes with a trailing separator on `UpdatesPath`, so I use it there. The `GetFileName(_newUpdateFile.Replace('\\','/'))` part stays, since it already strips whatever path the server sends. The `Directory.Exists` check right after uses `UpdatesPath` and does not change.

Further down, the statement that sets `SQLITE_SEQUENCE.seq` from `@max_rev_place_kilk_id` matches `name = 'rev_place_kil'`. No row has that name, so the UPDATE hits zero rows and fails silently. The autoincrement counter for rev_place_kilk is left behind, and later local inserts can collide with synced ids. I correct the literal to 'rev_place_kilk'. Nearby sequence updates for other tables probably deserve the same spelling check. A test should check that after sync the sequence row for rev_place_kilk equals the max id, and that the update file exists under `UpdatesPath`.